When I drive the game through the host's text commands, the screen command lists every button that handles clicks as "clickable", even when it is greyed out. Clicking a disabled button then reports "clicked" although nothing happens, which is misleading and sends an agent or tester after the wrong cause. The screen listing should also say which scene is active. Buttons and toggles that are not interactable should be listed apart from the ones that are. A click on such a button should say plainly that it does nothing, so the output matches what a player would see.

Right now PrintScreen gathers every active MonoBehaviour that implements IPointerClickHandler, maps it to the path of its transform, removes duplicates and prints them all under "-- clickable". The "click" command goes through Act with UIInput.Click and reports "clicked" plus the path whenever that call returns true. A Selectable's interactable flag plays no part in either. A Button whose interactable is off still handles pointer clicks, so it appears as clickable. UIInput.Click probably still dispatches the event and returns true, so the output claims a click that the button ignored. The header also gives no scene name, which makes it hard to tell where a run has ended up after a transition.

The fix is to take interactability into account in both places. For the listing, I keep the GameObjects instead of the paths, so I can test each one before turning it into a path. The clickable ones go under "-- clickable". The rest go on a separate "-- not interactable" line, printed only when that list is not empty. I keep the rule per GameObject rather than per component. If an object carries several IPointerClickHandlers, it counts as interactable when any of them is not a Selectable or is a Selectable that reports IsInteractable(). Only when every handler is a disabled Selectable does the click truly do nothing. An object with no handlers at all counts as interactable, so the check never blocks anything it does not understand. Selectable.IsInteractable() also takes parent CanvasGroups into account, which is what I want rather than the raw interactable field.

For "click", the name may resolve to a child, such as the Text inside a Button. So I first walk up from the target to the first transform that has an IPointerClickHandler, which is the object that would receive the click, and test that one. If nothing up the chain handles clicks, I fall back to the target itself. It then has no handlers and counts as interactable, so the normal path runs and reports whatever UIInput.Click says. When the handler is not interactable, I still hover the target, because that is what a real pointer would do and tooltips on disabled buttons may matter. Then I print the path with a message saying the click does nothing and the pointer is over it. Otherwise I hand off to the existing Act path unchanged, so missing names and refusals keep their current messages.

I could have added the interactable check inside UIInput.Click and let it return false. But then Act would print the generic "does not take that" message, which hides the real reason. It would also affect other callers of UIInput.Click. Keeping the decision in this command layer keeps the message specific.

Edge cases: Find is called once in Click and again inside Act. That is acceptable, since it should resolve the same way and the first lookup is only used for the check. A null target falls through to Act, which already reports not found. The class doc comment needs updating so that screen and click describe the scene name and the not-interactable behaviour. I also need the UnityEngine.UI using for Selectable.

A test should pin down three things. A disabled Button appears under "not interactable" and not under clickable. Clicking it, or a child Text of it, prints the "is not interactable" message and does not fire onClick. The screen header names the active scene.